During a local-only refresh of an item, the stored asset list is read from the store twice: once to decide whether the item is being repaired and once to walk its assets. That is redundant store access, and the repair decision and the loop could see different data. The repair check should reuse the same snapshot the loop processes.

Right now the localOnly branch in the fetch path calls NeedsLocalWork(item.ItemId, cfg) to set repairing. That method re-checks AssetStorageMode == "local", which the branch has already confirmed, and then calls _store.GetStoredAssets(itemId). On the very next line the branch calls GetStoredAssets again to get stored. So the store is queried twice, and if the assets change between the two calls, repairing may not match what the loop actually handles. I'll move the per-asset test into a private NeedsLocalFile(StoredAsset) predicate. It is true when the asset has a non-empty SourceUrl and its path either fails TryNormalizeLocalAssetPath or points to a file that does not exist. NeedsLocalWork becomes a mode check plus Any over that predicate, and the localOnly branch computes repairing as stored.Any(NeedsLocalFile) after loading stored once.

I keep NeedsLocalWork public because other callers probably rely on it. The public result is unchanged. A test should confirm that repairing comes out the same for a missing file, a path that won't normalize, and an empty SourceUrl. If a fake store is available, the test should also check that GetStoredAssets is called only once per local-only refresh.